Calling ForceStop on the camera move animation does not actually stop a move that is running. The coroutine keeps going and keeps changing the viewport rect after the forced reset. ForceStop should halt the in-flight move so the camera stays at the reset state.

ForceStop currently calls StopCoroutine with a brand-new Moving(MoveDirections.Down, 0.0f) enumerator. That enumerator was never started, so Unity has nothing to match it against and the coroutine started by Move keeps running. Clearing _endAction stops the callback, but the running Moving loop probably keeps adjusting the viewport and can overwrite the reset that ForceStop applies with ChangeViewportRect(0.0f, _endValue) and orthographicSize 1.0f. The fix is to keep the Coroutine handle that StartCoroutine returns in Move and pass that handle to StopCoroutine. Calling StopAllCoroutines would also work, but the handle targets exactly this move and leaves any other coroutines on the component alone.

There are edge cases. ForceStop may be called before any Move, so the handle needs a null check. Calling Move twice overwrites the handle, which means only the latest move would be stopped. That matches what the code did before for starting, though it still needs a look. A test should start a move, call ForceStop partway through, advance frames, and check that the viewport and orthographicSize stay at the reset values and that endAction never fires.